The swinging obstacle snaps to depth zero as soon as it starts moving, so any obstacle placed at a nonzero z jumps out of place. Its swing speed also changes wrongly whenever the time scale is not 1. It should sway along x around its exact placed position, at a speed that follows game time normally.

Right now `Rotate` keeps `startPos` as a `Vector2` and adds `Vector2.right * Mathf.Sin(elapsedTime) * ampl` to it. The sum is then converted implicitly when it is assigned to `transform.position`, so z is always written as 0. An obstacle placed deeper in the scene is pulled to z = 0 on the first frame. The fix is to store `startPos` as a `Vector3` and offset it with `Vector3.right`, which leaves y and z exactly as they were placed. I'd rather do that than copy z back in separately each frame. The capture of `startPos` from `transform.position`, probably in `Start`, needs a look to confirm it keeps working unchanged once the field is a `Vector3`.

The phase also multiplies `Time.deltaTime` by `Time.timeScale`. `deltaTime` already includes the time scale, so a slowed game slows the swing twice. Using just `Time.deltaTime * freq` fixes that, and at a time scale of 0 the swing still freezes. The test should place the obstacle at (3, 2, 5) and run ten frames of 0.1. It then checks that x equals 3 plus sin(freq) times ampl, and that y stays 2 and z stays 5.